The heist houses have only one window you can break, the back one, and it sits right under the glass-break sensor. Any window entry therefore sets off the alarm, so there is no quieter route in. I'd like each house to have a second breakable window on its west side, with the same glass-shatter sound. The sensor should still catch the back window but should not react to this new window. A broken window should also stay broken after the game is saved and the map is loaded again, so a planned approach holds up across visits.

HeistHouse builds a single BackWindow door on the Window layer, with the Window lock type, at the back wall (z = 5). It then gives it a GlassBreak sound whose isGlass and canAlertHumans are set and whose alertAmount is 10000. The GlassSensor is a SoundDetector placed at (0, 2.7, 4.6), just inside that window, and nothing limits its range. I add a second window on the west wall, near x = -5.15 and z = 3.5, sized 1.2 by 1.2. Both windows share the one glass sound object, so the local `window` variable goes away and I set breakPrefab straight on each Door call. The new window's z span of roughly 2.9 to 4.1 stays clear of the side door around z = 1 and of the power switch at z = -2.5 on the same wall.

A side window is only worth having if breaking it is quieter than breaking the back one. So I give the sensor maxDistance = 3. That puts the back window, about 1.3 units from the sensor, well inside the range. The side window, a little over 5 units away, falls outside it. The detector probably uses a larger default range today, or the new window would already be out of range. I still need to confirm how SoundDetector applies maxDistance: whether it measures to the sound source and whether the glass alertAmount can override it. Humans can still hear the breaking glass through canAlertHumans, so being quiet to the sensor does not mean being silent to tenants.

The tests should throw the house brick at the side window and check that DoorObject.broken is true. They should also check that isPoliceIncoming stays false. Then they should save with SaveController.Save, restart neighborhood1, and assert that the window is still broken. That round trip probably depends on the save code keying doors by name or path, which still needs a look.